The pet book's FTUE flow still refers to tutorial step classes under the old "SlotoHeroes" product name, while the project is being renamed to Evteria Heroes. The book reward and store-button tutorial steps should use the Evteria-branded tutorial types so naming stays consistent across the renamed codebase.

Right now the book component awaits two tutorial steps through _tutorialHandler.ShowStep, typed as SlotoHeroesBookRewardTutorial for step 2 and SlotoHeroesBookStoreBtnTutorial for step 4. Both are keyed to the "slotoheroes_ftue" tutorial id and use DisposeToken. There is an IsAlive check after step 2, and the flow already bails out early on some earlier conditions. The tutorial classes are probably being renamed elsewhere to EvteriaHeroesBookRewardTutorial and EvteriaHeroesBookStoreBtnTutorial, so these references have to follow or the build breaks.

I only change the generic type arguments. I keep the "slotoheroes_ftue" string and the step numbers 2 and 4 as they are. That id is probably tied to saved progress or to remote configuration, and renaming it could reset or skip the FTUE for existing players. Changing it needs its own decision. Other call sites and prefabs that refer to the old class names still need a look. A test should check that steps 2 and 4 of "slotoheroes_ftue" still resolve and display with the renamed types.